The placeholder prefabs the launcher builds still leave several in-game screens broken. The info panels controller gets no working containers, so no info panel opens on the left, the right or the board. Nested panels miss the part they expect beside them. Contract detail and editor views, office configuration, sensors, LOD sprite holders and the train reward icon lack the references or sibling components they look up. Any board view with a world-space text or image field cannot be built at all. These paths should run without null references, so that custom contracts, offices and sensors can be used end to end.

Today the field filler treats a reference field by making a child object and calling AddComponent with the field's declared type. That breaks when the declared type is abstract. A board view's TMP_Text or a Graphic field cannot be added as is. I'll map those two to a plain TextMeshPro and a plain Image before anything else, so the own-kind check and the child creation both see a concrete type. Prefab also adds a BoardObjectAnimator only when one of the components is a BoardNode. Offices, sensors and circuits hold their animator in a serialized field instead, so that test has to widen to "or any serialized field of type BoardObjectAnimator". The existing guard against adding a second animator stays.

The larger gap is nested prefabs. A view held as a nested prefab expects its other half on the same object. InfoPanelView.Init probably looks up a draggable panel beside it, a TrainStopView its TrainStop, and some panels a title bar. I could special-case each owner in the per-type fixups, but the same view shows up in many owners: inside InfoPanelsController, inside a contract editor's detail, inside a visit's station panel. The bottom bar's new trainStops list will probably reach TrainStopView the same way. So I want one ordered table of view type to beside type, where the first match wins. It is consulted both when Blank creates a child for a field and when InfoPanelsController builds its prefab list. The order matters. StationInfoPanelView, ExpectDelaysInfoPanelView and MusicPlayerPanelView need InfoPanelWithTitlebarView, so they sit above the general InfoPanelView entry that gives DraggableInfoPanelView. For GameObject and Transform fields the lookup simply finds nothing, and the default tuple's null Beside adds nothing.

For InfoPanelsController I build one prefab per concrete InfoPanelView type in the game assembly, with the matching beside part. I make three InfoPanelsContainer children, set each one's panelsAnchor to Left, Right or Board, and hand all three the same prefab list. Sharing the list is fine as long as the containers only read it. I'm inferring that, so it still needs a look.

The smaller fixups are each a line:
- ContractDetailView's endless checkbox gets a Tooltip.
- ContractEditorView gets five train type checkboxes. Those are real child widgets whose own references must be filled, so I need a Children variant that runs Fill on each one.
- TrainVehicleButton gets one blank icon string per VehicleCode name.
- ContractOfficeConfigurationViewBase's station selector is set to pick stations.
- Any ILodSpriteHolder gets three empty sprite slots if it has a "sprites" field, so a missing field is skipped rather than throwing.
- BoardTrackAccessory gets a 48 by 48 collider, so that a sensor sitting off its track still reaches the track point its bulldozer looks up.
- The Train Reward Icon prefab gains ScaleWithZoom, Tooltip and ButtonJuice beside itself.

Two edge cases need care. The BoardTrackAccessory fixup casts to BoardPoint and assumes Collider is a box collider with a size. That presumably holds, but I should confirm it. FilledChildren calls Fill on children that are already components of a prefab, so Fill must be safe to run on a fresh object outside the prefab cache.

A test should pin down the following:
- Each of the controller's three containers exists, carries the right anchor, and lists every concrete InfoPanelView with its beside part.
- Table order gives StationInfoPanelView a title bar view rather than the plain draggable one.
- A TMP_Text field ends up holding a TextMeshPro.
- A view with an animator field gets exactly one animator.
- ContractEditorView ends up with five filled checkboxes.
- The reward icon carries its three extra components.